The GFP error-injection page has two crash paths. In the manual error amount dialog, typing something that is not a number, leaving the field empty, or entering a number too large for an integer throws an unhandled exception instead of marking the entry invalid. The automated error rate dialog fails the same way on non-numeric text. Both should keep the dialog open with the usual "Invalid value, please try again." message. Also, disposing the page when its GFP configuration or injection interfaces were never obtained throws during cleanup. Disposal should complete cleanly in that case.

Today manualErrorAmountValidateProc feeds the entered text to Int32.Parse and assigns the result to injection.AmountOfManualErrors. Only COMException is caught, because the instrument write is meant to be the validation. The doc comment already admits that a non-numeric or empty entry throws FormatException and is not caught. Int32.Parse also throws OverflowException for a value outside the Int32 range, and that escapes too. The automated error rate handler has the same gap for FormatException from Double.Parse.

I want every bad entry to behave like an instrument rejection: set v.IsValid to false and use the same message. I'll add separate catch clauses for System.FormatException and System.OverflowException next to the COMException one in the manual amount handler, and a FormatException catch in the rate handler. I'm not switching to TryParse, because that would split validation into two styles, and the COMException path must stay either way. Catching Exception broadly would hide real faults from the instrument layer, so I'm keeping the catches narrow. The doc comment describes the current behaviour, so I'll rewrite it to say these entries are now marked invalid as well.

In the dispose path, the code unsubscribes from NotifyObjectChanged on m_gfpConfigurationTx and m_gfpInjection before calling InstrumentInterface.Release. If either field is null, probably because setup failed or never ran, the -= throws a NullReferenceException. I'll guard each unsubscribe with a null check and keep the unsubscribe-before-Release order the comment explains. I still need to check that InstrumentInterface.Release accepts null, since those calls stay as they are.

Tests should cover the following. "abc", an empty string and a value beyond Int32.MaxValue in the manual amount dialog each leave IsValid false with the expected message. Non-numeric text in the rate dialog does the same. A valid entry is still written to the instrument. Disposing with either interface null does not throw.